Each presenter test in the Daldefen test project repeats the same setup by hand. It creates the app through App.CreateNewApp with a loader, registers the data services against a fresh TestDatabase, applies the pending scripts and logs in as admin. It then registers presenter creators one by one and shows the view inside a BaseControlContainer using Activator and dynamic calls. This copied boilerplate hides what each test is actually checking, and any change to startup has to be made in every file. The wanted outcome is tests that state only their scenario, with startup, presenter registration and view hosting done the same way everywhere.

Today the employee presenter test, like the event type, group assign, role permission and employee card tests, builds its own service container. It calls App.CreateNewApp with a lambda returning the loader, casts to App and takes the ServiceContainer. It calls DataServices.Register with TestDatabase.Create using a per-test database name such as "daldefen_emp", then ApplyPendingScripts(null), then logs in through ISessionService. Next it fetches IViewPresenterManager and adds creators only for the presenters that test needs, here the employee list and add presenters. Finally it assigns a view built through Activator and wraps it in a BaseControlContainer that it shows through a dynamic call.

I want a shared TestApp helper. Start takes the database name and loader and returns the logged-in container. RegisterPresenters registers the presenter creators and returns the manager. Open attaches a view to a presenter, shows it in the container and returns the presenter. Show hosts a view on its own, for the card test, which builds its view separately. A shared RegisterPresenters should register everything the tests use, not a per-test subset. The employee card test needs the card, card-add and alphanumeric factor-add creators, so those must be in it. Registering extra presenters should be harmless, but that is worth checking. Open must keep the current order of setting View before Show, and should accept a plain object view, as the role test passes.

Each test keeps its own database name so the tests stay isolated. Once the inline setup is gone, several using directives become unused and can be dropped. The tests themselves are the check: their assertions should still pass unchanged, for example the employee add flow reporting AddViewDialogResult.Success.